The per-list open-task limit is only enforced when a task is typed into the quick-add box. Other ways of putting tasks into a list skip it and never show the limit dialogs, so a list can end up holding more open tasks than the account allows. Every path that adds tasks to a list should run the same check and show the same dialogs, owned by the window the user is working in. Separately, after a task is added from the quick-add box, the box is cleared and keeps focus, but the list's tag does not come back, so the next task is typed without it.

Right now `CheckTaskLimit` is a private instance method on this view. It reads the account limit through `Utils.GetUserLimit(LimitKind.ProjectTaskNumber)` and counts the open tasks of `_model.ProjectId` through `TaskDao.GetTaskListDbByProjectsIdNotCompleteAsync`. It then decides whether to show `ShowProLimit` and/or `ShowOverLimitDialog`, and both dialogs take their owner from `Window.GetWindow(this)`. Because it depends on `_model` and `this`, nothing outside this control can call it. That is probably why the other add paths never ask it.

I don't want to copy the logic into each caller, because the rules and dialogs would drift apart. I also don't want callers to construct or reach into this view just to run the check. So I am moving the body into an internal static overload that takes the project id and a `DependencyObject` to own the dialogs. The two dialog helpers become static and take that owner too. The existing parameterless private method stays as a thin wrapper that passes `_model.ProjectId` and `this`, so the key-up and add paths here behave exactly as before. The comparisons and the order of dialogs stay untouched. Only the source of the project id and of the owner changes.

The other add paths have to be updated to call the new overload before inserting and to stop when it returns true. Those changes still need a look in each file. If an owner is passed that is not yet in a window, `Window.GetWindow` can return null, and the dialog then has no owner. Callers should pass an element that is already in the visual tree.

For the focus issue, the reset path clears the document and calls `Focus()` on a box that already has focus. `GotFocus` therefore doesn't fire, and the tag that `TaskTextGotFocus` probably writes is never restored. I call `TaskTextGotFocus(this, null)` directly. That handler must tolerate null event args, which I need to verify. Tests should pin down two things. First, each add path refuses to add and shows the dialog once a list is at its limit, while the quick-add box behaves as before. Second, after adding a task from the box, the list's tag is present again.